The APK-based tests log "waiting for APK execute lock..." but never take that lock. Tests running in parallel can therefore talk to the APK at the same time and interfere with each other. Each test should have exclusive APK access until it finishes, even if it fails or returns early.

Right now this test method logs that it is waiting for the APK execute lock and then goes straight on to log the IP address and connect. `_apklock` is never acquired, so nothing serializes APK access between concurrently running tests. The log message suggests the locking was intended all along. The same gap shows up in the other APK test methods, and I'm applying the same fix to each of them.

I can't use a `lock` block here. The lock should start at the log line, partway through a long try body, and the method has early returns that exit through the existing finally. So I take the lock with `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting message. In the finally I call `Monitor.Exit` only when `apkLockTaken` is true. That covers early returns and exceptions raised before the lock is reached, and the exit log still runs afterwards. A test should check that two overlapping runs never use the APK at once, and that the lock is released after an early failure.